The SSPI client class no longer builds. It calls the secur32 wrappers and the security-buffer packing helper under names that do not exist in this project, so NTLM/Negotiate authentication for mail sending is broken at compile time. I want the class to call the declarations and helper that this build actually provides. The two-round handshake must keep working as before: no context on the first round, the existing context plus the server challenge on later rounds, and every native descriptor freed afterwards. No behaviour should change.

The handshake method in SspiClient builds an optional input descriptor from the server's challenge and an output descriptor around tokenBuffer sized by maxTokenSize. It calls InitializeSecurityContext, and in its finally block it frees both descriptors and the HGlobal copy of the input. On the first round contextStarted is false, so it passes IntPtr.Zero for the context and the input. On later rounds it passes ref this.contextHandle and inputDesc. That logic is fine. The trouble is that every external name it uses, NativeMethods, SecBufferDescBuilder with Add, Build and Free, and InitializeSecurityContextNext, does not match what this build has. In this build the secur32 declarations are NTLMApi and the buffer packer is SspiHandler.

I could rename every reference in the body to NTLMApi and SspiHandler. It is less churn to add two using aliases after the file-scoped namespace, mapping NativeMethods to NTLMApi and SecBufferDescBuilder to SspiHandler. The many uses of NativeMethods.SecBuffer, SECBUFFER_TOKEN and SECURITY_NATIVE_DREP then resolve unchanged. I'll add a short comment saying why the aliases exist. The member names still differ, so each call site changes. Add becomes AddMultiSz, Build(0U) becomes NativeMultiSz(0U), and the static Free(ref IntPtr) becomes FreeUnmangedData(ref IntPtr), with that spelling kept because it has to match the helper. The later-round call becomes an InitializeSecurityContext overload that takes the context by ref and the input as an IntPtr.

The overload is the edge case that worries me most. The first-round call passes IntPtr.Zero for the context and the input, and the later-round call passes ref contextHandle and inputDesc. NTLMApi probably declares both shapes under one name. I still need to check that it really does, and that the ref overload is chosen rather than a cast turning the handle into something else. I also need to check that AddMultiSz packs a raw SecBuffer as given, cbBuffer and pvBuffer included, because its name hints at strings. And I need to check that NativeMultiSz returns an unmanaged SecBufferDesc that FreeUnmangedData is meant to release. Otherwise the finally block either leaks or double-frees.

Beyond this file, other places that used the old helper names probably need the same treatment. The aliases are file-local, so I don't expect them to clash elsewhere, but a project-wide build will show that. The tokenBuffer allocation, the status < 0 check and the Release contract stay as they are.

A test should drive a full NTLM round trip against a local SSPI provider. The first call should return a token with a continue status, and feeding the server reply back should complete the context. That pins down both overloads. It should also run the handshake many times and confirm that descriptors and input tokens are freed, with no growth in native allocations.